Smelters that are short of fuel but have only ore chests in range currently get no ore at all. Each input should be filled on its own, so that a smelter with no fuel nearby still has its ore queued from chests open to consumers.

The chest-feeding pass probably handles a smelter's fuel and ore as one step. When the smelter is below its fuel target and no chest in range holds fuel, it seems to give up before it ever reaches the ore. The existing case in this test hides that, because the main chest holds Coal, CopperOre, wood and FineWood together. I want fuel and ore handled as separate needs. A missing fuel source should skip only the fuel part, not the whole smelter. Adding a fuel source near the new smelter would only mask the problem.

To pin this down, I extend the same test. I place a second smelter at x = 40, well clear of the main chest, beside a Consumers chest that holds only 3 CopperOre. After the same ten seconds, its queue size should be 2. I still need to check that this count fits how the Smelter helper sets up the smelter and how much ore one feeding pass moves. The existing checks on the first smelter's fuel and queue, the fire, and the protected FineWood hearth all stay as they are. They guard against the split changing how fuel is drawn.